The LevelTracker input handlers call GameClient members whose names are unreadable codes: one clears a pressed key, one reports a pointer click, and one flags a pointer release. The other LevelTracker files name the same kind of state differently (IsMouseDown, IsMouseReleased, MouseReleased, ConsumeKey, TapEnabled), so one input state goes by several names and it is hard to see that the handlers share it. Every handler should use one readable name for each piece of pointer and key state. The input behaviour must not change.

In this file every drag handler (UpdateSlowTracking, UpdateLevelWithHistory, UpdateFastTracking, UpdateCenteredTracking) starts by testing GameClient.NLIKCGCFJLC before it checks IsMouseHeldInArea. Each then tests GameClient.IKAGHGIPMAJ together with IsActive to decide whether to handle a release, and writes that same flag while handling it. The key-navigation blocks read KeyPressedBuffer and then call GameClient.GFKKHICNCNM with key indices to clear what they consumed. None of these names says what it is. The fling check in the same handlers already uses a readable GameClient.IsPointerClicked, which makes the code harder to follow than it needs to be.

The root problem is that GameClient exposes the same input state under several names. The other LevelTracker partials reach it through IsMouseDown, IsMouseReleased, MouseReleased, ConsumeKey and TapEnabled. GameClient itself keeps alias properties (SecondScreen, ThirdScreen, EquipScreen, Hud, Backdrop and others) that only forward to one backing field, and those are being dropped in the same sweep. The plan is one name per concept: ClearKeyPressed for clearing a key, IsPointerReleased for the release flag, and IsPointerClicked for the flag this file tests at the top of each handler. The other partials use IsPointerPressed for their top-of-handler test and IsTouchMode for the fling test. Whether IsPointerClicked and IsPointerPressed are really the same state still needs a check in GameClient before I merge them further. For now I keep this file's reads on the names that match what it already uses.

I could add readable aliases and leave the old names in place. That would repeat the exact problem now being removed from GameClient, where several names point at one field and nobody can tell which is meant. Renaming at every call site is more churn, but afterwards a search for IsPointerReleased finds every reader and writer.

This has to stay a pure rename, so I have to be careful with values. The handlers are inconsistent about what they write to the release flag. UpdateSlowTracking sets it to false when it starts handling a release and to true at the end. UpdateLevelWithHistory, UpdateFastTracking and UpdateCenteredTracking set it to true at the start, and at the end two of them set it to false and one to true. I keep each assignment exactly as written. I also keep the key indices exactly, including the repeated ClearKeyPressed(7) call and the pairs that differ between branches. The IsActive and frameCounter assignments and the thresholds passed to TrigLookup.AbsoluteValueC stay as they are. Several of those thresholds compare an absolute value against a negative bound, which looks odd and deserves its own review, but I am not changing them in this pass.

Other code has to move with this. GameClient's declarations need the new names, the other LevelTracker partials need their equivalents switched, and every remaining caller of the old identifiers anywhere in the project has to be updated, or the build breaks. Because these are static members of a class that other screens also use, I will search the whole solution for each old name rather than trusting only the files I am editing.

For testing, the build succeeding with no remaining references to GFKKHICNCNM, NLIKCGCFJLC or IKAGHGIPMAJ covers most of it. Beyond that, a test should simulate a press inside the tracked area, movement, and then a release. It should check that IsActive, frameCounter, TargetLevel and the release flag end up with the same values as before. It should also press the navigation keys and confirm that the expected KeyPressedBuffer entries are cleared and that SelectedIndex wraps the same way.